The start date worked out from a closing date is sometimes a day early for quarterly, half-yearly and yearly periods. A quarter ending 30 Jun gives 31 Mar instead of 1 Apr, and a year ending 28 Feb 2025 gives 29 Feb 2024 instead of 1 Mar 2024. Every period should start on the day after the previous period closed, because reports currently pick up an extra day.

Right now the Quarterly, HalfYearly and Yearly branches subtract the months from `todate` first and then add one day. That works for 31 Mar, which goes to 31 Dec and then 1 Jan. It fails when the target month is longer than the closing month. For a quarter, 30 Jun becomes 30 Mar and then 31 Mar. For a half-year, 30 Sep also lands on 31 Mar. For a year, 28 Feb 2025 goes to 28 Feb 2024 and then 29 Feb. The cause is that `AddMonths` keeps the day number when the target month can hold it, so the month end is lost. I will swap the order: add one day first, so the date becomes the first of the next month, then subtract the months. The first of a month never needs clamping, so the result is always the first day of the period. The comment example has to be reworded to match.

Closing dates that are not month ends mostly give the same answer either way. 15 Mar gives 16 Dec in both orders. A few mid-month closings can differ, for example 30 May by quarter, but periods probably always close at month end. The Fortnightly branch and the others are left alone. Tests should check these cases: 31 Mar quarterly gives 2024-01-01, 30 Jun quarterly gives 2024-04-01, 30 Sep half-yearly gives 2024-04-01, and 28 Feb 2025 yearly gives 2024-03-01.